When the printer stops accepting data partway through a firmware upgrade, the tool carries on as if nothing happened, runs the progress bar to the end and shows "Ready". It should stop, show a "Printing I/O error" message in the error box, and not claim to be ready. The firmware file should always be released afterwards. An empty firmware file should not crash the progress calculation. Error messages should also appear without failing under a debugger, where writing to the form from the background worker is rejected. This matters because a silent failure can leave a printer half-flashed.

Right now the upgrade loop reads the file in BUFFER_SIZE chunks, hands each to stylus.Write, and reports progress as 100*total/fs.Length. Write calls EPWriteComm and ignores its return value, so a printer that takes nothing looks the same as one that takes everything. The loop then reports "Ready" and closes the BinaryReader. Also, fs.Length is 0 for an empty file, so the percentage divides by zero. Separately, backgroundWorker_DoWork sets txtBoxErr.Text directly. That runs on the worker thread and throws once Control.CheckForIllegalCrossThreadCalls is on, as it is under a debugger.

I am making Write throw an IOException when EPWriteComm returns non-zero. The exception then leaves the loop before "Ready" is reported, which is what I want. I still need to check that something up the call chain turns it into the "Printing I/O error" text. The catch logic should stay where it already lives. Here I only need the reader closed whatever happens, so I wrap the loop and the "Ready" report in try and put br.Close() in finally. Checking a return value inside the loop would duplicate the error path. Dividing by Math.Max(fs.Length, 1) keeps an empty file at 0 percent. For the error box I marshal both assignments through this.Invoke with a MethodInvoker. Moving them into RunWorkerCompleted would also work, but it would split the logic.

InitTable also leaves its StreamReader open when it fails partway, so I close it in the catch. The test should turn on cross-thread checks, point the printer output at a folder that does not exist, and assert that the error box shows "Printing I/O error\r\n" and that the status label is not "Ready". The existing missing-name and missing-file messages must still appear.